In the jet-spikes cutaway scene, some local names say nothing about what they hold. The local function that gives the flume's centre height at a stage x is called `ColeY`. The float that holds the slope's angle in the rival-drawing code is called `cole`. Neither name tells a reader that one is a height along the flume and the other is an angle. Anyone changing the flume geometry or the rival's pitch has to work out what these values mean. Please rename them to say what they are. Drawing behaviour must stay exactly the same.

The scene-building code has a local function `ColeY(bx)`. It returns `o.Y + FlumeY + Slope * (bx - o.X)`, which is the flume's centre height at a given stage x, and the comment above it says so. The function is used in several places. The support posts use it to find `deckY`, and the cross-braces use it for `nextDeck`. The per-column flume loop uses it for `bottom`, which draws the water, rim and glass. The end cap at the lip uses it for `ny`. Later, the rival-drawing method computes `Mathf.Atan(Slope)` into a float named `cole` and adds it to `roll` to pitch the rival. The trouble is only the names: "cole" describes neither a height nor an angle, so every reader has to go back and work it out.

I'll rename the function to `FlumeAt`, since it is a lookup of the flume's height at x. I'll rename the float to `slopeAngle`, because that is exactly what `Atan(Slope)` gives. I considered a name like `FlumeCentreY`, but the comment already says "centre". The shorter name keeps the post and brace lines readable, because they already wrap several arguments. I could also have inlined `Mathf.Atan(Slope)` at the `RivalAt` call. I'd rather keep the named local, because the comment above it talks about "the slope's angle" and the name now matches that comment.

Both names are local. The function is declared inside the method, and `cole` is a method-level local, so nothing outside refers to them. The only work is to update every call site in that method: the post loop, the cross-brace block, the flume strip loop, and the end cap. I also need to confirm that `FlumeAt` does not shadow or collide with any member or local already in the class. I'll leave every expression, cast and offset (`+ 7`, `- 8`, `+ 4`) as it is. This is the same cleanup being done across the other cutaway scenes, which are getting similar renames like `dizzy` and `glowAt`.

There is no behaviour to test beyond compiling. If the scene has snapshot or pixel-comparison tests, they should produce identical output before and after. The values most likely to show a mistake are the flume heights at the lip column and the rival's rotation angle.